The day cap of 7 and the hour cap of 18 are written as bare numbers across the codebase. They appear in the duty-roster distribution, the duty rotation, the session, the cell operations, the placement recovery and the building rule. Every clamp and loop bound has to agree with the matrix dimensions. If one place drifts, the code can index out of range or silently skip slots. I want one shared definition of these limits that every site uses, with no change in behaviour.

In the duty distribution, `Dagit` clamps `GunSayisi` to 1..7. The profile builder clamps `SaatSayisi` to 1..18 and fills `gunlukBinalar` for g from 0 through 7, with the arrays sized 8 so days 1..7 index directly. The same 7 and 18 recur in `NobetRotasyonu`, `NobetIslemleri`, `ProgramOturumu`, `HucreIslemleri`, `YerlesimKurtarma` and `BinaKurali`. The comments describe them as the matrix dimensions that `OrtakDersNoMatrisi` and similar matrices are indexed on. Nothing ties these copies together, which is the real risk. I am adding a single constants holder with `GunSayisi` and `SaatSayisi`, set to 7 and 18, and replacing each literal with it. Each call site keeps its own form: Clamp where it clamps, Min plus a fallback where it falls back. Unifying those forms would change behaviour, so that stays out of scope.

The `new int[8]` and `new HashSet<int>[8]` allocations stay as literals here. They still need to equal the day constant plus one, and the loop's `<=` bound depends on that. Other matrix allocations elsewhere probably deserve a look for the same reason. A test should check that the constants are 7 and 18. It should also check that clamping still maps 0 to 1 and 9 to 7 for days, and 20 to 18 for hours.